The production data-entry forms no longer build against the current Brabevex framework. The framework's form interfaces now expose their buttons, labels and panels as read-only, several navigation, header, toolbar and footer members have new names (one name now refers to a panel rather than a label), and the Pre steps of close, save and undo now hand their values back as outputs. The forms must compile and behave as before: each interface member returns the matching control, and close, save and undo keep their existing order and values.

Today this form implements IFrmBrabevex, IFrmBrabevexData, IFrmBrabevexDataEntry and IFrmBrabevexNet explicitly, and every control member has both a getter and a setter that read and write the form's own member of the same name. Three command handlers drive the framework's staged protocol. Undo calls UndoObjectEventPre, UndoObjectEvent and UndoObjectEventPos. Save calls SaveObjectPre, SaveObjectOnServer and SaveObjectPos. Close calls ClosePre, Close and ClosePos. All three Pre calls pass their locals by ref.

The build breaks because the framework's contracts changed. The Pre methods now declare out parameters, so call sites that pass by ref no longer match. The interface properties are get-only, so an explicit implementation with a set accessor is an error, because it declares an accessor the interface does not have. Several members were renamed as well. The navigation label is now BrabevexNavLabelCtrl. The name BrabevexNavCtrl, which used to be a Label, now refers to the navigation Panel that was BrabevexNavPanelFrame. BrabevexFormLabel becomes BrabevexFormLabelCtrl, BrabevexActionsPanelFrame becomes BrabevexActionsCtrl, and the Tools1, Tools2, Tools3 and Footer panels move from a Frame suffix to a Ctrl suffix.

I'll take the smallest change that matches the new contracts. I drop every setter and keep the getters unchanged. I switch the three Pre call sites to out, and I rename the explicit implementations to the new member names. I could keep a setter as a non-interface helper, but nothing in this file assigns through the interfaces. Controls are owned by the form, so a read-only view is the intended model. The sibling forms in the other namespaces get the same treatment, which keeps them consistent.

The BrabevexNavCtrl swap is the risky part. Its return type flips from Label to Panel, so the getter for IFrmBrabevexData.BrabevexNavCtrl must now return the panel, and a new BrabevexNavLabelCtrl getter returns the label. Each getter reads this.<same name>, so the form's own members probably carry the new names too, likely in its designer part or a base class. That still needs a look, because a name that resolves to the wrong type or the wrong control would either fail to compile or quietly hand the framework the label where it expects the panel. The Header, Tools and Footer panels have the same dependency on member names.

Moving to out changes the guarantee around the Pre step. Each Pre method must now assign the value, and whatever the caller set beforehand is ignored. The existing locals are initialised to defaults (the other files use default(TELOSOBJECT_EVENT_TYPE) and false), which is now redundant but harmless. The comments saying that current "starts at the default" and that Pre "can change current by ref" become loose, so I'll consider rewording them. UndoObjectEvent still takes ref, so the undo flow still passes the value through Pre, then the main step, then Pos. The Save ordering is unchanged: SaveObjectOnServer still sits between Pre and Pos, and an exception there still skips SaveObjectPos.

For tests, first the forms must compile against the new framework. Beyond that, I want to check that SaveObjectPos receives exactly the value SaveObjectPre produced, and that a throwing SaveObjectOnServer skips Pos. Close should forward both of ClosePre's outputs to Close. Undo should pass Pre's value through UndoObjectEvent to Pos. Through each interface, BrabevexNavCtrl should return a Panel and BrabevexNavLabelCtrl the label, and the renamed header, toolbar and footer members should return the same controls the old names did.